The shared button-press interaction setup is being extended elsewhere, and crop harvesting no longer fits its new shape. Crop pickups should keep exactly today's behavior: hold to pick up, same time and stamina cost, no vacuum use, experience dropped, reachable from behind.

Right now, once a player-owned crop ripens, this code calls SetInteractOnButtonPress on slot 2. It builds the interaction data from RoadGame.Resources.Pickup, the tracker's DefaultProcessingTimeToPickupInSeconds and DefaultStaminaCostToPickup.Float. It passes holdButton: true and vacuumUsableWIP: false by name, plus the DropExperienceInMap and AllowInteractionFromBehind flags. NPC crops skip this step, and that stays as it is. The interaction data constructor now probably takes a fourth argument. The button-press method's parameter names also probably change, so the named arguments would stop compiling.

I pass null for the new constructor argument so crops opt out of whatever it adds. I switch the two booleans to positional true and false. That stops this call from depending on a parameter name that looks temporary. The risk is ordering: I need to confirm that the hold flag still comes before the vacuum flag in the new signature, and whether other callers need the same update. A test should check that a ripe player crop still needs a held press, uses the tracker's time and stamina, is not vacuum-usable, and keeps both range properties.